The tag-collection handlers for external systems report a successful call with the status state `Executed`. Other parts of the server report the same outcome as `Complete` or `ScriptCommandSucceeded`, and report failures as `UnhandledException` or `ScriptCommandFailed`. A client therefore has to know which handler answered before it can tell whether the call worked. We want one success state and one error state across all direct-access responses. Every tag-collection handler that finishes normally should report `Success`, so clients can check one value no matter which service or command they called.

Each public handler in this tag-collection class follows the same pattern. It validates its parameters through `ApiValidator` and looks up the simulation and tag collection. It does its work, often under a lock followed by a save through `DirectAccessUtilMethods`. It then returns `new Response(StatusMsg.State.Executed, OperationState.Success, payload)`, where the payload is either null or a serialized value. That covers the read and check calls, the info queries built on `GetTagCollectionInfoAsSerializedValue`, the screen-tags call, the quality and value setters that share `SetTagMappingPropertyValue`, and the mutating calls that save a new revision. All of them use `Executed` on their normal-completion path, and I can find no return in this file that uses a different status state.

The problem is not inside this class. It is that `StatusMsg.State` carries several names for the same two outcomes. This file says `Executed`. The scripting-manager handlers say `ScriptCommandSucceeded` or `ScriptCommandFailed`. Another external-systems handler says `Complete`. The component and blend paths use `UnhandledException` as the status state. I am consolidating all of these to `Success` and `Error`. In this file that means swapping `Executed` for `Success` at every return, and nothing else.

I considered a few alternatives. I could keep `Executed` and map it to `Success` at the serialization boundary. I could also add a helper in this class that builds the success response. Either would leave the old name in the vocabulary, and a mapping layer would hide which state a handler really returns. The change is mechanical and the same at every site, so replacing the enum member directly is the clearest option. It also makes this file match the others being changed. I am leaving the `OperationState` argument and the payloads alone. The status state is the only field being unified here.

The edge cases are mostly about what stays the same. When validation fails, the handler throws from `ApiValidator` before it reaches a return. That failure is reported wherever the exception is caught, not from this file, so those paths are untouched. The screen-tags handler still builds its response only after the lock is released and the save is done. Its payload is still computed by `CalculateScreenTagsResponse`. The info handler that uses `nameof(ITagCollection)` still produces the key "ITagCollection". Apart from the state, the responses should look exactly as they did.

Beyond this file, the other handlers need the same consolidation so that no caller still receives the old names. After that I need to check whether `Executed`, `Complete`, `ScriptCommandSucceeded`, `ScriptCommandFailed` and the `UnhandledException` status state are still referenced anywhere. That includes client code, proxies and tests that compare against them. If nothing uses them, they can probably be removed from the enum. I also need to check how `StatusMsg.State` is serialized on the wire. If it goes out as an integer rather than a name, clients may see a different number than before, and that needs to be coordinated with them.

Tests should call each handler in this class with valid input and assert that the returned `Response` has state `Success`. They should also assert that its operation state and payload are unchanged. That matters most for the read, check and info calls that return serialized data, and for the save-backed mutating calls. Any existing tests that assert `Executed` will need updating, and a search for that name should find them.